The code that copies simulated orientation data into a machine's input history is hard to read. It calls opaque methods such as `iej`, `cry` and `csa`, so nobody can tell which controller value ends up where. Readers should be able to see at a glance which input each orientation value feeds, without the behaviour changing.

Right now `StoreValuesInBaseMachineControllers` gets the input history through `MachineRepository.iej`. It then fills an `InputFrame` through setter-like calls named `cry`, `crz`, `csa`, `csb` and `csf`, plus one direct assignment to `pulseAR`, and pushes the frame. Only `pulseAR` shows its meaning. The rest hides that rotationX drives the horizontal axis, rotationY the forward axis, isVisible and isActive the up and down movement, and isSelected the light toggle. I want to call `GetInputHistory` and assign `horizontalAxis`, `forwardAxis`, `moveUpwards`, `moveDown` and `toggleLight` directly, the same way `pulseAR` is already set.

This only works if those members exist on `InputFrame` and `MachineRepository` and are writable. So the matching renames or exposures have to land in those types, and every other caller of the old names needs updating. I still need to check whether the old setters did more than store a value. If they did, plain field assignment would quietly drop that side effect. The early return on null history or null data stays as it is. A test should push a frame built from known orientation values and check that each field arrives in the matching input slot.